The main menu tests only boot without a saved profile. They check that the logo gives way to the menu, that the greeting reads "Welcome, No profile!", and that Exit quits. Nothing covers what the menu does for a returning player. That includes greeting them by name, listing the unlocked scenes by chapter in the chapters window, loading a chosen scene after confirmation, and having Play resume at the player's progress. The demo-finished notice is also untested, including how it blocks Play until dismissed. These are the paths players actually use, so they need tests that fail when the paths break.

Right now the single main menu test boots the start scene with the logo on. It checks that the Logo state and its window appear, moves to the menu, and confirms that the state is Menu and that ShowLogo is cleared. It then reads "Welcome, No profile!" from the welcome text, clicks exit and runs until a quit is requested. The boot helper sets showLogo and isDemo on the game manager and blanks every scene image. It never marks any scene as part of the demo and never re-initialises the scene data afterwards. So the demo path has nothing to finish, and any derived scene lookups probably reflect only whatever state the scene data had before those edits.

The gap is that without a saved profile there is no player and no progress. Play, the chapter list and the demo-finished check all depend on those. To reach them the test needs a data folder holding a global stats file, with a players list and a current player, and that player's stats with a number of finished scenes. I'll add a small static helper on the test scene that writes these XML files into a fresh folder from Tests.Boot.NewDataFolder and returns the path, which Boot already accepts. Writing the files directly is much cheaper than playing scenes to completion just to produce progress, and it states the precondition plainly in the test. The XML element names have to match what the stats loader reads. I still need to check them against the loader.

In the boot helper I'll make the inspector-like setup complete. The first scene of the first chapter gets useInDemo, and then I'll call gm.scenes.Init() after the edits, so that global ids and demo membership are probably computed from the adjusted data. A comment there will say what this setup stands for.

I'll split the tests by concern. The first boots with the logo and a profile for Ann with one finished scene. It expects "Welcome, Ann!", then opens the chapters window. The scene list should start with a chapter caption, followed by scene captions with GlobalId 0 and 1. One finished scene unlocks the next, which is the edge worth pinning. Clicking the first scene should raise a "Play this scene?" dialog, and pressing Return should load "Chapter1_Story", with SceneID 0 and StoryBefore. The test then boots again from the same data and presses Play. It should continue at the frontier, loading "Chapter1_MiniGame" directly as Playing, because that scene has no story before it. Finally no engine exceptions should have been raised. For the logo-window checks I'll use the test scene's Opened helper, which I expect already wraps GUIManager.GetOpenedWindow the way the rest of the file uses it.

The second test boots in demo mode with the same one-scene profile. The only demo scene is finished, so a big dialog should show "The demo is finished. Thank you for playing!", and Play should be inactive while it is open. After Return and a short wait the dialog should be gone and Play active again. The exit-and-quit check moves into this test, so that behaviour stays covered.

No production code should need to change if the menu already behaves this way. If an assertion fails, that points at a real defect rather than the test. Both tests rely on the loaded-scene name being captured by the test scene and on generous frame limits for RunUntil. The second boot reuses the data folder, so the first scene load must not rewrite the finished count in a way that moves the frontier. I'll confirm that when the test runs.